The index of cached entries kept under the "AgentSupplierMapping" key holds session names, but the local variables that read and update it are named as if they held user names. That misleads anyone reading the cache logic. The names should describe what is actually stored, with behaviour unchanged.

The code caches `list` under `sessionName` for 24 hours. It then reads the "AgentSupplierMapping" entry as a list of strings and copies it into a HashSet. If `sessionName` is new to the set, it writes the set back as a list with the same expiration. What goes into that set is always `sessionName`, yet the variables are called `existingUserNames` and `userSet`. A reader could easily think the index is keyed by user. Someone later clearing entries per user, or adding a real user name to the set, would then corrupt it.

The fix is only a rename, to `existingSessionNames` and `sessionSet`. Nothing else changes: the null fallback to an empty set, the insert only when `Add` returns true, and the cache key string all stay as they are. I am not renaming the "AgentSupplierMapping" key, because other code probably reads it, and changing it would strand existing cache entries. No new test is needed. Existing tests, if any, should still show that a session name is added to the index only once.